Model classes in the NSX policy bindings treat two instances as unequal whenever they carry extra JSON properties, even when those properties hold identical data. Equality and hash codes should compare the extra properties by content, so that deserialized objects compare correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized from the same JSON with unknown fields get separate containers, so they never compare equal. GetHashCode has the matching problem: `AdditionalProperties.GetHashCode()` is the reference hash, so equal-looking objects land in different buckets. Instead of writing a dictionary comparison by hand, I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values recursively, and hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode stay consistent.

The null guard on `AdditionalProperties` around the hash stays as it is. I should check that `_jsonExtensionData` can be null or empty while that guard passes, and how the comparer handles that case. The same pattern appears across many model classes, so each one has to change the same way, and each file needs a `using` for Newtonsoft.Json.Linq or a fully qualified name. A test should deserialize the same JSON containing an unknown field twice, then assert that the two objects are equal and have equal hash codes. It should also assert that a different extra value makes them unequal.